The friend profile screen no longer compiles against the SQLite and services code the project now uses. Every place that opens the local PelberelUser.db passes a named argument that the SQLiteConnection constructor in use does not accept. Helpers that now live as static members of BackgroundServices are probably called unqualified here and do not resolve. I want this screen to build again, with the same behaviour: loading the profile, blocking and unblocking a friend, and closing the connection on back press. Right now the activity stops the whole app from building, and the other screens depend on it.

The activity opens a SQLiteConnection to PelberelUser.db in the personal folder in several places. It does this when it reads the UserSQLite row with primary key 0 for the location, when it checks whether the selected friend is blocked, inside the block and unblock button handlers, and in OnBackPressed, where it opens a connection only to close it. Every one of these calls passes `enableWriteAheadLogging: true` as a named argument. The SQLite package the project builds against has no constructor parameter by that name, so each call fails to compile.

The smallest fix is to keep the existing two-argument shape and pass `true` positionally. That keeps every call site to the same two arguments, and needs no new helper. I could instead drop the second argument, as the new chat and reconnect code does when it opens the same file. I keep the flag because I would rather not change more than the build needs in this screen. Still, I have to check which parameter a positional bool now binds to in this library version. It is probably a date-storage option, not write-ahead logging. It should agree with how the other connections to this file treat stored values, so that rows written here read back the same way elsewhere.

The second build problem is name lookup. Shared static helpers, such as the network check, now sit on the partial BackgroundServices class. The password reset screen and another file already import them with a `using static` for Pelberel.Services.BackgroundServices, and this activity gets the same import. One thing needs a look: BackgroundServices also exposes a static `_xmppCon`, and this activity has its own `_xmppCon`, which the reconnect wrapper sets on login. The class's own member wins over a `using static` import, so the roster and presence managers here keep using the activity's field. I should confirm nothing in this file meant the other one.

Among edge cases, the row reads still use `First()` on AddedBuddySQLite filtered by `selectedFriendId`, and `Get` on UserSQLite key 0. Both throw when the row is missing, just as they do today. I am not touching that here. The block and unblock handlers still build the full address by appending the chat domain to the stored local part. They also still flip the button visibility and update `isBlock` as they do now. This change only alters how each connection is constructed.

Other screens that opened the database with the same named argument probably need the same correction. The other files that gained the `using static` import are likely part of that sweep, and I should search the project for any remaining `enableWriteAheadLogging:` uses so the build is clean everywhere.

For checking, the first bar is that the project compiles. After that, a test should open the profile of a stored friend and confirm the blocked or unblocked button state matches `isBlock`. It should then block the friend and check that the AddedBuddySQLite row reads back with `isBlock` true, then unblock and check that it reads back false. Pressing back should return to the previous screen without an exception from the close. It is also worth confirming that messages written through the new chat activity, which opens the file without the flag, still read correctly here.